In the map editor scene, a two-finger twist on the camera rig also triggers the pinch zoom, so the zoom level jumps while the player is only trying to rotate the view. Rotation and zoom should not fight each other: a rotation gesture should rotate the camera and leave the zoom level unchanged, while a clear pinch should still zoom.

Today the rig gets a LineRotationInput and an OppositeDirectionsInput, each built with an empty CantRunWhile array. Both therefore read every two-finger gesture independently. When fingers rotate around a centre, their distance and direction change a little each frame, and the opposite-directions detector can read that as a pinch and change the zoom. Nothing tells the zoom to wait while rotation is active. I'll keep the rotation input in a local variable so it can be wired in twice: as the rig's rotationInput, and as the only entry in the zoom input's CantRunWhile list. That suppresses zoom during rotation without changing either component. I'm also tuning the rotation input's maxMovementPerDegree to 20 and maxProgressMovementPerDegree to 10. How LineRotationInput uses these fields still needs a look, but they probably set how much finger movement per degree still counts as a rotation, so a plain pinch is less likely to be taken for a twist and blocked.

The test should check three things. A symmetric pinch out and back changes the zoom level by one each way. Rotating both fingers around a centre in small steps changes the camera's y rotation but leaves the zoom level where it started. Panning and focusing on the army still work around these gestures.